The view's collection of currently selected thought IDs is exposed under a name that says nothing about what it holds. Code that reads the selection is therefore hard to follow: the link-type context menu, the path-between-two-thoughts check, and the tab-state save all use it. The member should have a clear, descriptive name, consistent with the `SelectedThoughtIds` name the persisted tab state already uses. Every caller should be updated. Behaviour must stay exactly the same: same selection contents, same order, same menu actions.

In this context-menu builder, the view's selection collection drives almost everything. I first check whether the view's current primary link (the `___x__x_xx_x_x_xxx__x_xx` member) is non-null and its `Id`, read through `IIdEntity`, is in the selection. If it is, that link supplies `typeId` and `primaryLinkId`. If it isn't, I look up the link for element `[0]` of the selection with the `ContextMenu` flag and take its `TypeId`, falling back to `Guid.Empty`, and I use element `[0]` as `primaryLinkId`. When `typeId` isn't empty, I walk the whole selection and skip the primary id. The clear item, the edit dialog and the two items that pass `1` and `0` all call `ToList()` on the same collection, each behind the `_xx_x_x___xxx_xxxx___xx_(false)` guard.

The trouble is that every one of these reads goes through `_xxxxx_x_x____xxx___`, and nothing in that name tells a reader it holds selected thought IDs. The tab-state code already stores the same data as `tabState.SelectedThoughtIds`, so one concept carries two unrelated names. My plan is to give the view member that same name, `SelectedThoughtIds`, and update every reference to match.

I'm choosing a straight rename over a descriptive alias property on the view. An alias would leave two names for one collection, and new code could pick either one, which is the confusion I'm trying to remove. Renaming the view member everywhere keeps a single name. It also lets the tab-state assignment read naturally as `SelectedThoughtIds = View.SelectedThoughtIds.ToList()`.

This doesn't stay inside one file. Other callers need the same rename. The method that demands exactly two selected thoughts reads `Count` and `ElementAt(0)`/`ElementAt(1)`, and the tab-state save reads the collection too. There's also a `using CoreFx.ViewModels._xxxxx_x_x____xxx___;` directive whose namespace segment has the same unclear name. That namespace probably gets renamed along with it, so the directive becomes `CoreFx.ViewModels.SelectedThoughtIds`. I need to check that the namespace and the member don't collide wherever both are in scope.

A few other unclear identifiers are being given readable names in the same sweep: `UpdateNotesFormat`, `GetNotesFileName`, `Success`, `OnBrainOpened`, `GetAttachments` and `FilePath`. Any other references to the selection member, and any reflection or binding that uses its name as a string, still need a search. A compile pass won't catch binding paths. In this file the logic stays the same. The membership check, the `[0]` fallback, the skip of `primaryLinkId` in the loop, and the argument order to the dialog constructor and to `___xx__x_x_x_xx____xxx` all remain as they are. I'm deliberately not reworking the `[0]` indexing or the guard conditions, so this stays a pure rename.

For testing, the build has to pass with no remaining reference to the old member name. Beyond that, a few behaviour checks. Saving a tab's state should still record the same selected IDs, in the same order. With several links selected, the clear and set actions should still receive the full list. When the primary link isn't part of the selection, the type should still come from the first selected link. Finally, the two-thought path command should still refuse when the count isn't exactly two.